The async Begin* methods on the routing wrappers (the duplex-session, request-reply, simplex-datagram and simplex-session routers) cannot be called without a completion callback. Script and host code often pass null for the callback because it polls the returned IAsyncResult or waits on it, and then calls the matching End* method. That is ordinary .NET async usage. When the operation completes, the wrapper throws from inside the completion path, so a caller that did nothing unusual can see a failure or lose the operation. Begin* calls with a null callback should work the way they do on the underlying .NET routers.

Each Begin method in these router wrappers calls the native router's BeginProcessMessage or BeginProcessRequest. It passes a lambda for the native callback and the unwrapped state. The wrapped native IAsyncResult goes back to the caller. Inside the lambda, the native result is wrapped with ClrUtils.Wrap<IAsyncResult> and handed to the caller's AsyncCallback. The lambda invokes callback directly, with no check for null.

That unguarded call is the problem. The .NET APM convention treats the callback as optional, and a caller that means to poll or block on the returned result will pass null. The lambda is always non-null, so the native router always schedules it. When the operation finishes, the lambda dereferences the null delegate and throws a NullReferenceException on whatever thread completes the operation. Depending on the router, that exception may surface as an unhandled exception on a worker thread or disturb the completion, even though the caller never asked to be notified.

The fix I want is to invoke the caller's delegate with the null-conditional form, callback?.Invoke(...), inside the existing lambda. I could instead pass null to the native Begin method when callback is null and only build the lambda otherwise. That would mean duplicating or restructuring every expression for a small gain. Both approaches behave the same for callers. The null-conditional form keeps each method a single expression and keeps the wrapping and state unwrapping exactly as they are. It also matches the other generated wrappers, where the same lambda appears.

The edge cases are narrow. With a non-null callback, behaviour is unchanged: the callback still receives a wrapped IAsyncResult and the returned value is still wrapped. With a null callback, the wrapped result is never computed, because the null-conditional call skips evaluating its argument, which is harmless. The native router still gets a non-null callback, so its completion path is unaffected. The state handling through ClrUtils.UnwrapObject stays untouched for both the object and ClrObject overloads. I won't touch the End methods; they take a result and have no callback.

The same lambda pattern is repeated across the wrapper layer. It appears in the metadata-exchange BeginGet overloads, the WS-Trust contract's BeginCancel, BeginIssue and the rest, and the workflow service host's BeginClose overloads. All of them need the same one-token change so the library is consistent. I should search the whole project for the callback(ClrUtils.Wrap pattern and its fully qualified variants to catch every occurrence. If these wrappers come from a template, that template probably needs the same change so it is not undone later.

A test should call one of the router wrappers' Begin methods with a null callback, for each state overload. It should then wait on the returned handle or call End, and assert that the operation completes without any exception escaping on the completion thread. A second test should confirm that a non-null callback is still invoked exactly once, with a wrapped IAsyncResult whose AsyncState is the unwrapped state. That guards against the fix changing the normal path.